In the car HUD, holding a paddle from one pair (for example PaddleSpeed2 to accelerate) does not hold throttle properly. The other pair's idle branch keeps pulling Car.dir back toward zero every step. Any held paddle should stop the easing. Dir should only relax toward zero when no paddle at all is pressed.

Right now there are two easing blocks. The first runs when PaddleSpeed and PaddleBreak are both 0. The second runs when PaddleSpeed2 and PaddleBreak2 are both 0. Each one moves Car.dir toward 0 by dirDecrease (0.1) without overshooting. Both pairs act on the same Car, so holding PaddleSpeed2 adds 0.1 while the first pair's idle block takes 0.1 away. The net throttle gets cancelled, which the existing comment even admits. I want the idle easing gated on all four paddle values being 0. That way a press on either pair stops both blocks.

I could merge the two easing blocks into one that steps by 0.2. Instead I'm keeping both and giving them the same four-way condition, which keeps the change small. With nothing held, dir still falls by up to 0.1 twice per step, which matches the current combined decay rate. I'll update the comments to match and drop the note about cross-pair pullback. A test should check three things: dir rises while only PaddleSpeed2 is held, dir falls while only a brake paddle is held, and dir settles exactly at 0 from small values like 0.05 with no paddles held.